Several kiosk tests force the sign-in app offline by poking its private _isOffline field through reflection, and each one does it in its own way. The offline tests have a private helper for it, and the finger sign-in test keeps a FieldInfo. We want one shared way for tests to mark the kiosk offline, so the private field name lives in a single place.

Today OfflineTests has a private static SetOffline(CSignInApp, bool) that looks up _isOffline on CSignInApp with BindingFlags.Instance | BindingFlags.NonPublic and sets it. The finger test does the same lookup inline, holds the FieldInfo, and resets it in its finally block. So the field name and binding flags are written out twice. If the field is renamed, each copy breaks at run time, not at compile time. I'd rather move this into the Kiosk test helper as Kiosk.SetOffline(bool). That helper already exposes App, so the method can set the flag on App and callers no longer pass the app. The doc comment should say this marks the kiosk offline without starting the background check for the server, because that is why the tests skip any public path and set the field directly.

With the helper in place, both test files call Kiosk.SetOffline(true) before the try and Kiosk.SetOffline(false) in finally. That keeps the reset guaranteed even when the form under test throws. The System.Reflection using then becomes dead in both files and should go. Behaviour stays the same, so the existing offline tests passing as they do now is the check.